Enable, Disable and Unlock quietly do nothing when the directory call fails, for example when the user DN does not exist. Callers can't tell that anything went wrong. These failures should reach the caller as the directory exception so the problem can be seen and handled.

Right now Enable, Disable and Unlock wrap the entry update, CommitChanges and Close in a try block with an empty catch for DirectoryServicesCOMException. A bad DN such as CN=Nobody therefore returns normally, and the caller assumes the account changed. The domain lookup has a related problem: FriendlyDomainToLdapDomain catches the same exception and returns e.Message in place of a domain name, so callers get a plausible-looking string. I'm changing each catch to a bare rethrow. That keeps the original exception type and stack trace, so callers can catch DirectoryServicesCOMException directly. Removing the try entirely would also work, but rethrowing leaves each method's shape as it is.

A bare throw does behave differently from wrapping. With no wrapper exception, the type the caller sees stays the same. ResetPassword probably needs the same check. The tests should assert that Disable, Enable and Unlock on a nonexistent DN each throw DirectoryServicesCOMException, and that FriendlyDomainToLdapDomain on an unknown domain throws rather than returning some other string.